The example setup reaches into ObjectInstaller's internal container to fetch the AI movement manager. That public container accessor should go away so the container stays encapsulated. The example's AI should still obtain its movement manager by another route and keep working.

Right now the example builds an AI object with an AnimatorObjectInstaller, gives its "Model" child an Animator and an AnimationEventsReceiver, and later resolves AiMovement with Ai.GetComponent<ObjectInstaller>().Container.GetElement<MovementAiManager>(false). That lookup depends on ObjectInstaller exposing its private _container through the public Container property. I want to drop that property so nothing outside the installer touches the container directly. The example then has to get the manager elsewhere. MovementAiInstaller exposing AiManager is the narrow replacement, and it is better than inventing another generic accessor on ObjectInstaller.

The example also stops adding AnimationEventsReceiver to the model. I'm assuming nothing else in the example still needs that component, but I still need to check that. I also have to confirm that the AI object actually carries a MovementAiInstaller when AiMovement is assigned. If it doesn't, GetComponent returns null and the access throws. Any other callers of Container need a search and an update. A test should check that AiMovement is non-null and is the same instance the installer created.